The gRPC persistence services on the server all reach per-client session state (callback handlers, the session's persistence engine, its token and local configuration, plus the table-mapping and ETL management locks) through a registry whose name is just "SessionRegistry3". The numeric suffix says nothing about what the registry holds or why it differs from any other session registry. That makes the service code hard to read and easy to misuse. The registry should have a name that says it manages persistence sessions, used the same way everywhere, and nothing about how sessions are resolved or locked should change.

Every RPC method in this service follows the same pattern. It takes the session key from the call context with MyGrpcHelper.GetCleSession(context), passes it to SessionRegistry3.GetCallBackHandler, and calls ObtenirConfigurationMySystemLocal, GetJeton or GetPersistanceMySystemOuLevee on the handler it gets back. The sibling services lean on the same static class for more. They use AjouteCleSessionMirroir when a web console connects with its response stream. They use VerrouillerGestionETL, DeverrouillerGestionETL, IsGestionETLVerrouilled and IsTablesCorrespondancesVerrouilled for the lock state, and they call GetPersistanceExterneService on the handler it returns when a dashboard cache is cleared. So this one registry is the central point for persistence session lookups. Its name, SessionRegistry3, gives a reader no hint of that, and the "3" makes a reader wonder whether there are other registries to pick between.

I'm renaming the type to PersistanceSessionRegistry and updating every call site. I'm not adding a new class that forwards to the old one. A forwarding alias would leave two names for the same static state. New code could then pick either, and the ambiguity I want to remove would come back. A static registry has no interface to put behind an alias either, so a plain rename is the smallest honest step. I'm also leaving the call shapes exactly as they are. Some methods call GetCallBackHandler twice with the same key: the palette save resolves the handler once for the token and again for the persistence engine, and the configuration method resolves it once for the configuration and once for the token. Folding those into one variable is tempting, but it would change the code beyond a rename. I'd rather review that change on its own.

Behaviour has to stay identical. The same key string comes from the context and goes to the same lookup. The lock methods still take the Jeton built from the request, and the IsGestionETLVerrouilled tuple is still read in both the normal path and the catch path. The comment about leaving the Jeton field unset when nobody holds the lock still applies unchanged. Error handling in each method stays where it is. The rename touches only the identifier.

The declaration of the registry class itself has to be renamed, probably along with its file. I have to find every other reference across the server project, not only in these RPC services. I still need to check for anything that refers to the type by its name as a string, such as logging, reflection or configuration. A compiler won't catch those. Comments or documentation that mention SessionRegistry3 should be updated too, so the old name doesn't linger.

Edge cases are few because no logic changes. The one risk is a leftover reference in code that builds in a different configuration or target and so isn't compiled in my usual build. I'll search the whole solution for the old identifier rather than rely on one build.

For tests, a full build with no remaining reference to SessionRegistry3 is the main guard. Beyond that, an existing or small test should check the behaviour through the renamed registry. It should confirm that a handler registered under a session key is returned for that key. It should also confirm that locking and then unlocking ETL management with a token is reflected by IsGestionETLVerrouilled, which returns the holder's token while the lock is held.